The stored-procedure wrapper classes set every SqlParameter's Precision, Size and Scale by parsing string literals at runtime, for example a cast to byte of int.Parse("0"), instead of using plain numeric values. This makes the parameter setup hard to read, adds pointless parsing on every call, and hides the real values behind string conversions. The parameter setup in these wrappers should state its values directly as numbers. Every parameter must still go to the database with the same type, direction, size and value as it does today.

In this file the command builder creates three parameters: @RETURN_VALUE as Int with ReturnValue direction, @Flag as Bit, and @ResourceTyp as SmallInt, the last two as inputs. Each one sets Precision and Scale to a byte cast of int.Parse("0") and Size to int.Parse("0"). The parsing always gives zero, so it does nothing except cost a string parse per property per call and make the code look like the values come from somewhere. The same pattern appears in the sibling procedure classes. One of them writes byte.Parse("0") inside an object initializer, and another parses "4000" for the NVarChar @SearchText size.

I plan to assign the literal 0 directly. C# converts a constant 0 to byte implicitly, so Precision and Scale need no cast. Size takes an int, so 0 fits as it is, and the search-text size becomes the literal 4000. I am not adding named constants or a helper that builds parameters. That would be a larger restructuring across many generated-style classes, and the aim here is only to state the same values plainly. Direction, SqlDbType, SourceColumn, Value and the existing comments stay as they are.

The values do not change, so behaviour should not change either. The comment about zero precision, size and scale leaving those to the provider still holds. The edit has to reach every wrapper that uses the parse pattern, including the ones I don't have open, so I'll search the project for int.Parse(" and byte.Parse(" to catch them all. A test should build each command and assert that every parameter's Precision, Size and Scale stay the same, in particular that @SearchText keeps Size 4000 and still truncates longer input.